The parameterless hook events for overloaded game methods do not say which overload they patch. Examples are MaterialVariationSetter's instance ApplyMaterial hooks, InstanceVariation.ShowAll, PostEffectsBase.CheckSupport, InWorldLayoutItemGroup.RefreshItems and SaveSlotUtils.GetLocalSlotPath. Each one looks the method up by name only, so it may attach to some other overload or fail to resolve at all. Subscribing to one of these events should reliably patch the no-argument overload. That way mods receive the calls they expect, and the sibling typed events stay distinct.

The add and remove accessors for the plain ApplyMaterial postfix and prefix events currently call AccessTools.Method(typeof(MaterialVariationSetter), "ApplyMaterial") without a parameter list. The same class also has an ApplyMaterial overload taking Renderer, int and Material, and its event passes explicit types. A name-only lookup therefore leaves the choice of overload to whatever Harmony resolves. It could pick the three-argument one or complain about ambiguity. Then the instance hook would be attached to the wrong method, and a handler with the wrong shape would be patched in. The doc comment on the typed event even admits this by saying it "relies on the hook manager resolving that name".

The fix I want is to pass Type.EmptyTypes as the parameter list in both accessors of both events. An empty array tells Harmony to match only the overload with zero parameters. Passing null, as the InWorldLayoutItemGroup events currently do, would not help, because null means "any signature". The key requirement is that add and remove use identical lookups. Otherwise Remove would target a different MethodInfo than the one the handler was attached to. I also need to rewrite the comment on the Renderer/int/Material event so it no longer describes the name-only behaviour. The same pattern repeats in the other generated hook classes: InstanceVariation.ShowAll, PostEffectsBase.CheckSupport, SaveSlotUtils.GetLocalSlotPath and InWorldLayoutItemGroup.RefreshItems. Their comments that contrast the two kinds of lookup also need to change, and any other files using name-only lookups probably deserve a look too.

A test should subscribe to the parameterless ApplyMaterial events and assert that the patched MethodInfo has zero parameters. It should also check that the typed overload's event still resolves to its own method, and that unsubscribing removes the patch from the same method.